The star-display code in LevelSelection_UI is hard to follow because its local names don't say what they hold. In the first board's loop the bus number is held in `blvlno` and the stored score in `val`. In the second board's loop the score is `val1`, the level index is an opaque `x`, and the key string rebuilds `i+10` instead of reusing it. Please rename these so the loops read clearly and the two boards mirror each other. Nothing players see should change: stars, unlocks and the PlayerPrefs keys must stay exactly as they are.

Both loops in LevelSelection_UI do the same thing. For each unlocked button they hide the lock image, enable the Button, and read the mode string from "modeselected" and the bus number from "BusSelected". They then build a key of the form "bus" + bus + mode + level + "score" and turn on zero to three star images depending on the stored value. The value has to be above 8500 for three stars, at least 6500 for two, and above 1 for one. The logic is fine. The names are the problem. `blvlno` looks like "bus level number" but holds the selected bus. `val` and `val1` hold a score. `x` in the second loop is the real level index, i + 10. That loop checks `x` against unlockedLevels but then writes `(i+10)` again inside the key, so a reader has to confirm by eye that the two expressions agree.

I'll rename the bus variable to `busSelected` and the score to `score` in both loops. They are declared inside separate loop bodies and if-blocks, so the shared names can't collide. In the second loop `x` becomes `levelIndex`, and the key is built from `levelIndex.ToString()`. The level number then comes from one place for both the unlock check and the key. I considered pulling the star logic into a shared helper that takes a board and a level index, since the two blocks are nearly identical. That changes structure rather than naming, and it would make this harder to review as behaviour-neutral, so I'm leaving it for a separate change.

The thing to protect is the key string. `levelIndex` is `i + 10`, and `levelIndex.ToString()` produces the same text as `(i+10).ToString()`, so stored scores stay readable. String concatenation of an int `busSelected` gives the same text as it did with `blvlno`. The first loop still uses `(i).ToString()`, which matches its comment, "bus1dub_lvl3score" for bus 1, mode "dub_lvl" and level 3. The thresholds and comparison operators stay exactly as written, including `> 8500`, `>= 6500` and `> 1`. A missing key still reads 0 and shows no stars. The unlock comparison `levelIndex < unlockedLevels` is the same test as before, and the comment's example still holds: i = 2 needs unlockedLevels of 13 or more.

Nothing outside these two loop bodies depends on these locals, so no other code needs to change. It's worth a quick search for any other script that builds the same key pattern. If one exists, renaming it the same way would keep things consistent, but that is optional.

A test should pin down the unchanged behaviour. Seed PlayerPrefs with "BusSelected", "modeselected" and scores at the boundaries, such as 8501, 8500, 6500, 6499, 2, 1 and 0, for an index on board 1 and one on board 2, for example key index 12. Then check which star children are enabled and that buttons at or beyond unlockedLevels stay locked.